The DbExpression enum carries duplicate alias names for its length, max and min members (Length, Maximum, and the misspelled Minumum), which the GIS layer relies on. The aliases should go, so every caller uses one canonical name per expression and the enum stops carrying redundant, misspelled entries.

Right now the auto, max and min value functions in this class build their aggregate SQL with DbExpression.Maximum and DbExpression.Minumum. Those are only aliases, declared as equal to Max and Min under a comment about names the GIS layer uses. The spelling "Minumum" is wrong, and keeping two names for each member invites drift. Since the aliases are leaving the enum, every use has to move to the canonical names. Otherwise the code no longer compiles. So GetAutoValue and GetMaxValue switch to Max, and GetMinValue switches to Min. The underlying values are the same, so GetAggregateSql should produce the same SQL as before.

Keeping the aliases and marking them obsolete was an option. A clean rename is simpler, because the callers are few and internal. The column length code elsewhere also moves from Length to Len. I should still search the project for any other remaining uses of Length, Maximum or Minumum.

The other enums have their own "GIS layer" aliases. FileOnly, which was NoCollisopn, and RefVisible, which was Interactive, now become the literal 3. I should check whether that changes their meaning or just decouples them, because Interactive is probably not 3.

A test should confirm that GetMaxValue and GetMinValue still return the column's max and min. It should also confirm that GetAutoValue returns max+1, or falls back in the Catch branch.